When a services shift closes, the barber commission settlements it books carry the stylist's staff profile id in place of their user id. Those settlements then don't line up with the barber's user elsewhere, such as the settlements report filter. Settlements should record the barber's user.

At shift close, the code builds one PayrollSettlement per commission with AmountCents above zero. It copies commission.OperatorId straight into the settlement's OperatorId. That value probably comes from GetBarberCommissionsAsync keyed by EmployeeProfile.Id, not by the Operator (user) id. The two ids only match by coincidence, for example in a fresh database where each user gets a profile in the same order. The daily liquidation page has the same mix-up and needs the same fix. The report's barber picker also has to list the profile's OperatorId.

I'll load one dictionary from EmployeeProfiles, profile Id to OperatorId, and look each commission up with GetValueOrDefault. One query before the loop is cheaper than a query per barber. The lookup leaves the Name and the amounts as they are. I haven't confirmed what OperatorId holds on a profile with no linked user, so GetValueOrDefault may store a default id there. The test should add a user without a profile first, so the ids differ. It should then close the shift and assert that the "BARBERIA|CAJA|" settlement carries the barber's user id.